Buying a starter pack works, but when the purchase callback runs, the client's own state still shows the situation from before the purchase. The purchase result is not applied from what the reception returned. Screens reacting to the callback should see the bought pack already reflected. The request should also carry the order as its transaction.

Right now the handler for Cl2Rc_TryToBuyStarterPack calls the caller's callback first. Only afterwards, on success with m_bSuccess set, does it call rc.OnStarterPackBought(), and it passes no data. So anything the callback reads from rc is stale, and rc cannot use the contents of the response. I'll reverse the order: apply the result to rc, then call the callback. The gold purchase, rewarded ads, chain award and rename wrappers now follow this same pattern. I'll pass handler.Response so rc can take the new values from it instead of guessing them.

OnStarterPackBought in Rc has to change to accept the response, and its body still needs a look. The request also fills m_strTransaction with the same string as m_strOrder, probably because the reception reads that field. A null callback must be skipped, and a failed or unsuccessful reply must leave rc untouched. Tests should check three things: on success rc is updated before the callback runs; on failure or when m_bSuccess is false it is not updated; and both request fields carry the order.